The local in the task-loading code that holds the "ev_compute_type" column is called completePctType. That misleads readers, since the column names an earned-value compute type, not a percent. It should be named for what it holds, with no change in behaviour, so the fixed-duration percent-complete logic reads correctly.

Right now the reader pulls the nullable string "ev_compute_type" into a variable named completePctType. It then sets fdPrctComplete to false only when that string is non-empty and, once lowercased, is not "ec_cmp_pct". Otherwise fdPrctComplete stays true. The name suggests the value is a percent or a percent-complete kind, which makes the comparison harder to follow than it should be. I'll rename it to evComputeType so it matches its source column. That fits the tidy-up going on nearby, where a PascalCase local, TokenBuffer, is becoming camelCase tokenBuffer.

This is a pure rename, so the null/empty check, the ToLower comparison and the default of true all stay as they are. The variable is local to this block, so nothing else needs to follow. Existing tests are enough. If one is missing, it should pin down three cases: null or empty gives true, "EC_CMP_PCT" in any case gives true, and any other value gives false.